In the feature tree's node value box, pressing Enter writes the value, and when the box later loses focus the same text is written again. For command nodes, that runs the command twice. Leaving the box should only write text that has not already been committed.

Right now NodeInfo_KeyUp writes the line on Enter through Arena.SetNodeValue, and the LostFocus handler reads the first line with GetLineText(0) and writes it again with no check. Writing a plain value twice costs nothing, but a command node executes again, so one Enter ends up running the command twice. The summary comment even admits the double write. The fix is to remember the last text that was written successfully and skip the LostFocus write when the box still holds exactly that text. I can keep it on the TextBox's Tag, since each box then carries its own memory and no extra field or dictionary is needed. Tag is probably unused for these boxes, but I should confirm that before relying on it.

The Tag is set only after SetNodeValue succeeds, in both handlers, so a failed write is retried when the box loses focus. Editing the text and tabbing away still writes, because the text no longer matches. Enter does not check Tag, so pressing Enter again with the same text deliberately runs the command again. A test should pin down three things. Enter followed by losing focus writes once. Changed text written only on losing focus is still written. A write that throws leaves the next LostFocus free to write.